When the hero ends up well inside an enemy's reach, the contact hit can land on every frame, and he loses life over and over before the knockback carries him clear. This can happen after a long frame or when a dragon's fire starts right beside him. It affects the grabbers, the stage 2 and stage 4 bosses, and the dragon fire. One touch should cost one hit, with no further damage until the knockback ends.

Every contact check has the same form: if the z distance between thomasTF and the enemy is below a reach, set dmgPower and damage the hero. The reach is tukamiAtkDist for the grabbers, 1 unit for the boomerang boss and the magician, and 4.1 units for the dragon fire. The grabber branch is guarded by isTukamiAtk2, but the comments note that this flag is never set in some of these files, so the guard does not stop repeats. Nothing else blocks them. If the hero starts deep inside the reach, the knockback does not move him out in one frame, and the hit lands again on each frame he remains in range.

The fire branch already sets Global.isDamage, and that flag probably stays set for the length of the knockback. I plan to add !Global.isDamage to each contact condition, in every grabber, boss and fire branch across stages 2, 3, 4 and 5, and to update the comments to match. Setting isTukamiAtk2 is the other fix the code points to, but it only covers grabbers and would change their attack behaviour. The isDamage gate covers all attackers the same way and ties the hit to the knockback. One side effect is that overlapping attackers cannot add a second hit during a knockback. I think that is the intended outcome.

The test should place the hero at a small fixed offset inside each reach and count, over 20 frames, the frames whose life drop equals the expected cost: 10 for the bosses and grabber, 56 for the fire. Exactly one such frame should occur. In the fire cases, the grabbers need to be moved far away so that only the fire touches the hero.